The three cleanup routines that get registered with `_atexit_m` are named `abs`, `adc` and `ady`. These names say nothing about what each routine tears down. One of them, `abs`, also reads like the math function. I want them renamed after what they destroy, so that the registration sites and the tests can be read without looking up each body.

Right now `RegisterFirstCleanup`, `RegisterSecondCleanup` and `RegisterThirdCleanup` each pass a function pointer to `_atexit_m`, and the targets are `abs`, `adc` and `ady`. Their bodies make the purpose clear. The first runs `PostRawDllMainDtor` and frees `postRawDllMain`. The second runs `WinAppDtor` on `theApp` and frees it. The third runs `WStringDtor` on `wstringValue` and frees it. The names give none of that away. I'm naming them `DestroyPostRawDllMain`, `DestroyTheApp` and `DestroyWStringValue`, after the global each one releases. That is more useful than describing the order they run in, because the Register* methods already carry the order.

This is a pure rename, so the behaviour and the registration order stay the same. The definitions, the three `_atexit_m` call sites and the test that compares decoded onexit entries against `&Module1.abs` and the others all have to change together, or the project won't compile. The test should keep checking that there are exactly 3 entries, in the order DestroyPostRawDllMain, DestroyTheApp, DestroyWStringValue. Any other references to the old names probably need a search too.